In the EtherCAT device editor, the SYNC0 cycle factor chosen on the DC settings page is lost. Once expert settings are on and DC-Synchron is selected, picking a factor such as "x 2" looks fine until the page repaints. Then the page reloads from the slave parameters and the choice is gone. The factor and cycle time must stay as chosen until the user leaves the page.

Right now `_ehParameterChanged` sets `_bReload` on every parameter change from the frame, and the next Paint reloads the page. The trouble is that the page itself writes the SYNC0 cycle time to the slave as soon as the factor combo changes. That write raises the parameter-changed event too, so the next repaint reloads. The reload drops the unsaved factor and whatever else the page holds unsaved while `_bChange` is set. The fix is to flag a reload only when `!_bChange`: while the page has pending edits, it ignores the echo of its own writes. The edits are saved when the user leaves the page. I could try to tell the page's own writes apart from foreign ones, but that needs extra bookkeeping. Skipping the reload while edits are pending is simpler and keeps one Reload per batch.

One edge case needs care. Turning on expert settings re-shows the pages while the check box keeps the focus. The page reloads then and must still pick up the expert settings it wrote. The test covers this. It checks the expert box with the focus on it and asserts that the "Expert Process Data" tab appears. It then refreshes the page, selects DC-Synchron and "x 2", and refreshes again. Finally it switches tabs and asserts that the DC enable, factor and cycle time values are "1", "'x 2'" and "8000".